The paper orientation options BestFit and BestFitOptimization have vague, near-identical names. It is hard to tell that one means "smallest content-sized page capped by the configured paper size" and the other means "configured paper size with the orientation chosen to fit". They should be renamed so their names say what each does, with no change in behaviour.

The switch on GetPaperOrientationOptimization sends BestFit to bestFittedPage, which builds a page sized to the content and capped by the configured paper size. It sends BestFitOptimization to bestFittedOrientationPage, which keeps the configured paper size and picks the orientation. The comments carry all of that meaning because the two names look almost the same. I'm renaming them to BestFittedSmallestPaperSize and PaperOrientationBestFitted so each name states its behaviour. I'm leaving the handlers alone and keeping the comments, since the Landscape/Portrait caveat still applies.

The enum members are also referenced elsewhere: the enum itself, the settings UI, and any place the value is persisted or parsed. Those still need checking. If the option is stored by name rather than by number, renaming would break existing settings. In that case I would need a mapping from the old names or a serialization attribute. A test should confirm that each renamed value still goes to the same handler and that saved settings from before the rename still load correctly.